The decoration spawning code carries dead weight that makes it harder to read and leaves the build noisy with warnings. There is a local rotation that is never used, a character computed from the current level and never read, a needless copy of the decoration index that is used alongside the original, and a redundant cast on a random roll. Similar clutter sits in the wall, camera, character, base manager and user code. I want these tidied so the code says only what it does. Placement, rotation, spacing and level assets must behave exactly as they do now.

In the decoration placement loop, a Quaternion q is set to identity and never read. Inside the per-group loop, decoIndex is copied into decoIndex2, and that copy is what getCachedItem, addCachedItem, getDecoX and getDecoStepZ receive. Yet getDecoRotation in the same block is passed decoIndex directly. The copy is never modified, so the two names always hold the same value. Having both only makes a reader wonder whether they can differ. In loadPrefab, floorchar is built from myGame.myLevel and LevelRes.PAGE_LEVEL_COUNT, but the prefab names in the branches I'm touching are fixed strings. In getDecoRotation, the result of GlobalRes.m_rand.Next() is cast to int before the modulo.

None of this is a bug. It is noise, probably the source of unused-variable warnings. The fix is to delete the unused locals and use decoIndex everywhere. I prefer that to keeping decoIndex2 and renaming around it, because the single name is already what getDecoRotation uses. I also want to drop the cast on Next(). That only compiles cleanly if Next() already returns an int, which is probably the case since m_rand looks like a standard random generator. Before I remove floorchar, I still need to confirm nothing further down in loadPrefab reads it. The wall manager builds its level character the same way, and there it is used.

The edge case I care about is determinism of the random stream. Removing floorchar consumes no random number, and the modulo roll in getDecoRotation is still made once per call with decoIndex 1. So the sequence of draws, and with it the spacing from DECORATION_RANDOM_START and DECORATION_RANDOM_RANGE, should be unchanged. The early return and break paths still use the same index.

Related clutter gets the same treatment: a doubled semicolon and an unused Quaternion in the wall manager, the redundant "0 +" and "* 1.0F" in the camera, unused probe points and a redundant Item cast in the character, and an intermediate Object in initCachedItem. In the user code I want to drop the explicit long casts passed to GameCenterBinding.reportScore. That still needs a look to confirm the overload resolves the same way. A regression check should confirm that with a fixed seed, decoration positions, rotations and cached item reuse come out the same.